Homepage.aspx shows empty or wrong counts when it is opened straight from a sign-in cookie, because it reads only the session. Users coming back with a valid cookie should see their orders, invoices, outstanding and unsaved counts without first visiting another page. The homepage test should prove this.

Homepage's Page_Load reads the user from Session["uType"], Session["UserID"] and Session["isactive"], but nothing on that page fills them from the cookie. The test gets around this by calling s.Get(Outstand) first on the same Site. That call signs the session in from the cookie, and it also drops the cancelled sale's bill. So the test passes only because of that side effect. I am giving Homepage its own restore: when Session["uType"] is null and the cookie named by cookiesNameSetting.SessionValue is present and not empty or "null", I split its value on '~' into UserID, uType and isactive. Other pages probably do the same thing.

The test still needs the outstanding call for the bill cleanup. So I move that call to a separate throwaway Site built from the same "101~C~1" cookie. The Site under test then opens Homepage.aspx cold, and the counts check pins down that the cookie alone is enough.